The label designer tab's code is cluttered with conversions that do nothing. Values already of the right type are cast or converted to it again: integer casts on integer values, `ToString` on strings or chained twice, `Convert.ToInt32` on an integer track bar value, and a bool cast on a checkbox's `Checked`. This noise makes the language-text lookups, zoom handling, rectangle placement and box-image code harder to read and review. I want these spots tidied so the intent is plain. Nothing visible to users should change: the same texts, zoom levels, positions and images.

The tab code repeats conversions whose result already has the target type. In the checkbox text handler, every lookup into `ZensaTo.dt_lng` indexes the column with `(int)Convert.ToInt16(ZensaTo.language)`. A short converts implicitly to int, so the DataRow integer indexer is chosen either way and the cast adds nothing. The same handler casts `chkb_Direction.Checked` to bool, and `Checked` is already a bool. The zoom handler wraps `trb_Zoom.Value` in `Convert.ToInt32`, which is already an int. The comment there says `_zoom` is always a whole number from 1 to 5, and assigning the int directly keeps that true whatever numeric type `_zoom` has.

A few other spots look alike. `cb_Human` and `cb_Narro` get their text from `Convert.ToInt32(...).ToString().ToString()`, and the second `ToString` on a string is a no-op. The loop that rebuilds `ZensaTo.stPicNAME` calls `ToString` on `ClexSplit[sd]`. The name suggests a string array from a split, and string concatenation would convert the element anyway. The box case passes `(int)Convert.ToInt32(dt_Picture.Rows[i]["FsW"])` to `ConvertToImage_Box`, and the cast on an int is redundant.

The one place I check before touching is the `RowsInsertUpdate` call, which casts `_rectangleDizi[pcNo].X`, `.Y`, `.Width` and `.Height` to int. That cast is only redundant if `_rectangleDizi` holds integer rectangles. If it held floating-point rectangles, dropping the cast would either fail to compile or pick another overload and change rounding. Then the dots the comment describes, (x + 10) * 2.128 / zoom, would shift. I confirm the element type and the parameter types of `RowsInsertUpdate` first. If the members are integers, the arithmetic stays integer and the call resolves to the same overload as now.

I am choosing the smallest edit: remove only the redundant operation and leave each expression's structure alone. I can see larger refactors, such as caching `Convert.ToInt16(ZensaTo.language)` in a local, or replacing the empty-string ternaries for Human and Narrow with a parse helper. Those would touch more behavior than this task needs, especially the ternary, which mixes a string "0" with an object inside `Convert.ToInt32`. Keeping those expressions as they are avoids any change in how empty or odd values convert. Throughout, I keep every `Convert.ToInt16` and `Convert.ToInt32` that actually converts from object or string, because those do real work.

Edge cases mostly come down to overload resolution. With the language index as a short, the DataRow indexer binds to int and does not fall through to the string or DataColumn indexer. I don't touch the re-entrancy noted in the handler, where setting `chkb_CursorVisible.Checked` re-raises it. Removing `ToString` from the ClexSplit concatenation would change behavior only for null elements, because concatenation treats null as empty while the old call would have thrown. Split never produces nulls anyway. No other file needs to change, since every edit stays inside existing expressions.

There is no new behavior to test, so the checks confirm that nothing changed. The project should build without new overload ambiguities. Toggling peel-on, tear-on, receipt mode, cursor and direction checkboxes should show the same localized strings for each language. Zoom should still produce whole values 1 to 5. Inserting a picture should give the same stored coordinates as before, for example pX of 212 for X = 90 at zoom 1. Box images should render at the same size, and selecting an element should fill Human and Narrow with the same numbers, including 0 for empty cells.